When a menu is picked from the menu dropdown on the menu access screen, the checkbox list of menu options keeps showing the previous menu's options if the newly selected menu returns no detail rows. The list should always reflect only the selected menu, and be empty when that menu has no options.

The handler builds parameters from ddlMenu.SelectedValue, calls SP_GetMenu_ACCESS, and only inside the check that the result has tables and that ds.Tables[1] has rows does it clear chkList and refill it from MenuDtlCode. So when the second table is empty, the clear never runs, and the checkboxes from whatever menu was loaded before stay on screen. A user could then tick options that do not belong to the current menu.

The simplest fix is to clear chkList right after the stored procedure call, before the condition, so every selection starts from an empty list and the loop only adds rows that exist. I'd rather not add an else branch that duplicates the clear. The existing condition still touches Tables[1] whenever Tables.Count is above zero, which probably needs a look if the procedure can return a single table, but I'm leaving that as is. A test should select a menu with options, then one without, and confirm the list ends up empty.